An fSubject's getSize() does not agree with what writeExternal actually writes. It leaves out the tag and the principal count, treats the mask as only four bytes, and ignores every principal and credential. Any caller that sizes a buffer or a length prefix from getSize() gets a value that is too small. getSize() should return exactly the number of bytes the subject writes.

Right now getSize() begins at 4 for the mask. It then adds one byte for the credential flag, plus sIntSize when m_PubCredentials is present. The existing comment admits that principals and credentials are not counted. writeExternalfSubject, however, writes a tag, the mask as a long, a principal count, every principal, the flag, and the credentials with their count. I'll make the sum follow that order: sIntSize + sLongSize + sIntSize for the header, then each fPrincipal's getSize(). When credentials are present I add the flag, the count, and each fCredential's getSize(). When they are absent I add only the flag.

This is only correct if each element's own getSize() is accurate. I have found one that returns 4 + m_NameBytes.Length but probably writes one more int after the name, so it needs 4 + m_NameBytes.Length + 4. I should still check the remaining principal and credential types. A test can serialize fSubject("alice", "127.0.0.1") through an fEventOutputStream into a MemoryStream, flush it, and check that buffer.Length equals getSize().